The trigger that assigns a folder field value from a query writes nothing useful. Number, string and date values end up on the wrong record, or fail to save, because the field and work item identifiers are mixed up. Folder fields set by this trigger should hold the queried value for the right work item.

In AssignFolderFieldValueFromQueryTriggerProcessor, the Number, String and Date branches each call UpdateOrInsertValueAsync with workItemId first and model.FieldId second. The repository methods probably take the field id first and the work item id second. Since both are ints, the compiler cannot catch the mix-up. The upsert then looks for a field instance keyed by the wrong pair. That means it either inserts a stray row or updates some other work item's value. I'll confirm the parameter order in the three repository signatures before relying on it.

The fix is to pass model.FieldId first and workItemId second in all three calls. Changing the repository signatures would ripple to every other caller, so I'm leaving them alone. The parse guards stay as they are, returning false on a bad decimal or date, and so does the default branch. A test should run the trigger for a work item and field with different ids, then check that the stored value sits under that exact field and work item pair for each type.